The maintenance billing code and the nearby maintenance-order code cast records to `IsaRecord` before almost every call, for example `((IsaRecord)rstWA).FindFirst(...)`, `((IsaRecord)rstBelPosMAAD).Update()` and `((IsaRecord)rstSF).FindFirst(...)`. Where the typed record already offers that member, the cast only adds noise and makes these long routines harder to read and review. I want those casts gone for the plant, document, position, status-field, order, posten, todo and address records. Behaviour must not change: the same keys, the same lookups, the same `Recno` checks and the same updates.

These routines look up a maintenance report, the plant it belongs to, that plant's object and the contract, and then build document positions. Along the way they write the billing dates back to the plant record. Almost every record call is written as `((IsaRecord)x).Member`: setting `CurrentKey`, `FindFirst` with a formatted key and length, checking `Recno > 0`, and `Update()`. For `rstWA`, `rstBelPosMAAD`, `objBeleg` and the `craftsMgt.Database.IStatusfelder` returned by `Create_Statusfelder()`, the typed reference is probably already enough to reach these members, so the cast does nothing but make the lines longer.

The work is to call these members directly on the typed variables. For `rstWA` that covers `CurrentKey = 0`, the `FindFirst` on the padded `m_AnlagenId`, the `Recno > 0` guards around `BelegMieter` and the billing-date block, and `Update()` after `o_LRechDatum` and `o_RechDatum` are set. For `rstBelPosMAAD` and `objBeleg` it covers the `Update()` calls. For `rstSF` it covers the two 33-character lookups for "W-VORTEXT " and "W-NACHTEXT", where the bool that `FindFirst` returns decides whether the text is used. The related maintenance-order code gets the same cleanup on `recWAuftr`, `recWPosten`, `recWTodo`, `recAuftr`, `recAdr` and the `innerRecord` access on `recWMeld`.

I am leaving `rstWM`, `rstWO`, `rstWV`, `rstWN`, `rstWP` and `recWPSoll` with their casts for now. I have not checked their interfaces, and some calls such as `SeekTo`, `GoNext` and `Insert` may only be reachable through `IsaRecord`. Removing every cast in one sweep would be more uniform, but it risks a build break or a call quietly binding to a different member. The surrounding code already mixes styles (the `SeekTo` call sits in its own braces), so a partial, checked cleanup fits.

The one real risk is binding. If a typed interface declares its own `FindFirst`, `Update`, `Recno` or `CurrentKey` instead of inheriting the `IsaRecord` one, the direct call could reach different code, for example an `Update` that does extra work or a `Recno` with a different meaning. Before relying on this I have to confirm that each member resolves to the same implementation. I also have to confirm that `FindFirst` still returns bool on the typed interface, because `rstSF` and `recWAuftr` use the result as a condition. Otherwise the keys stay exactly as they are: the 8-digit `FormatLong` prefixes, the 26-character report key, the " 4" plus four-character technician key and the `+ "1"` probe with length 9.

Nothing outside these files should need to change, but the build has to compile every touched call site. In the second order file, `FindWartungsTermin` still receives the same `innerRecord`, only without the cast. The early return in the posten code must still undo the `WaitCount` increment, which this cleanup does not touch.

For tests, I want to pin down observable behaviour rather than syntax. After billing a report, the plant record should carry the same `o_LRechDatum` and `o_RechDatum`, chosen by the existing priority rule: the plant's own billing date when its last four characters are not "0000", otherwise the due date. Positions should still be saved with `o_Saved = false`. The before and after texts should still be picked up for a customer that has the status fields. Adding maintenance posten to an order that already has posten with sequence number 1 should still return 0, and on a fresh order the returned `Recno` should be that of the order's first posten.